The contact module's navigation screen places the "You are here" and "We are here" markers but draws no route between them. It should show the directions service's route from the user's position to the address. Each test class also repeats its own registration steps, which should be shared.

Today OpenContact does its own fresh start and registration. It taps regNortaLixLayout, types "Carla Contatti" and the e-mail, and ticks settingsPrivacyCheckBox only when the screen shows it unticked, because an earlier test's state may still have it ticked. Other test classes have near-copies of this: a Register with geo-marketing handling, a CatalogOrderTests Register, and their own Stored and Row helpers. I want to move these into the shared base, where FillRegistration types a standard user and accepts the privacy policy. OpenContact can then call it with Carla's e-mail and pick the language before confirming. This depends on the base's fresh start clearing the checkbox state, which probably still needs a look. Choosing the language after the fields are typed, rather than before, should make no difference.

For the route, the navigation test starts ContactNavigationActivity with "Via Roma 1, Milano". It asserts both markers at (45.07,7.68) and (45.4642,9.19), and now also "route: 2 points", the line from the fix to the address. The app side still needs the route drawn and reported on the screen.